When the whole PRT settings snapshot is sent to TOM, the entry tagged as the delay time carries the delay-step value. TOM therefore records the wrong delay time. The snapshot should report the real delay time under its own key, and a test should keep it that way.

In the snapshot overload, FindDifference(ref listToTomInfoPrt) builds the entry for PrtType.delayTime from delayStep.ToString(). A comment even says so: it is tagged as delayTime, but the value taken is delayStep. The change-only overload is different. It compares delayStep against wholeNew.delayStep and tags the result as PrtType.delayStep. The fix is to pass delayTime.ToString() for the delayTime tag. I could also add a separate delayStep entry to the snapshot so it mirrors the change-only overload, but that would change the set of keys TOM receives. I keep this fix to the wrong value. Whether the snapshot should carry delayStep at all still needs a look.

I also need to update the comment in the change-only overload, since it says the snapshot sends the same value under delayTime. The test should set delayTime and delayStep to different values, "30" and "5", then call FindDifference. It should check that exactly one entry has the paramKey "Delay_Time" and that its balance is "30". I'm assuming GetToTOMData maps delayTime to that key, which I should confirm.